The ObjectToSourceSystem search accepts an operator for the source system filter, but that operator does nothing: its documentation admits it names no column, so the search ignores it. Callers who ask for something other than the default match on source system get unfiltered or wrongly filtered results. The operator should reach the search and change how the source system is matched.

GetObjectToSourceSystemSearch packs its parameters into an anonymous object and hands it to Search. That helper probably maps each property name to a column, and probably treats a name ending in "Op" as the operator for the column it precedes. The parameter is called sourceSystemId_op. It has an underscore and a lowercase "_op", so it matches neither a column nor, it seems, the operator convention. The summary comment already lists it among the parameters that filter nothing. Sibling search methods follow the same pattern and use createdByOp and lastUpdatedByOp, so renaming this one to sourceSystemIDOp fits what Search expects. I keep the "ID" casing because the column is probably SourceSystemID, and I still need to check whether Search matches names case-sensitively. Once the parameter is renamed, it comes off the summary's list of names that filter nothing.

Renaming a public parameter breaks any caller that passes it as a named argument. I need to search the callers, and any service or controller layer that forwards it, and update them. Positional callers are unaffected because the parameter keeps its position and type. A test should search with a sourceSystemID value plus a non-default sourceSystemIDOp and check that the generated filter actually uses that operator, not the default equality and not an ignored value.